When a level rush is completed, the rush complete screen cannot appear. Loading a rush level replaces every open scene, which drops the boot and menu scenes. The menu needs to survive level loads so it can show the finished rush's name, its total time and the best time.

Today LoadLevel resets the per-level counters, sets state to Level and calls SceneManager.LoadScene with the level's scene name in single mode. That tears down everything else that is loaded, including the menu scene that holds MenuScreenLevelRushComplete. Once LevelRush.OnLevelWon switches the menu to LevelRushComplete, the screen it points at has to still exist. So I load the level additively and asynchronously. When the load completes, I make that scene the active one, so objects spawned at runtime land in it, as Game's own level setup does. Before loading, if a previous levelData exists and its scene is still loaded, I unload it so rush levels don't pile up. I capture the scene name in a local so the completion callback doesn't depend on levelData changing later. Marking the controller DontDestroyOnLoad wouldn't cover the menu scene, so additive loading is the better route.

One edge case: replaying the same level unloads and reloads the same scene name, and whether that works with the async ordering probably needs a look. The test should boot the real scenes, run a rush to completion, and check several things: the menu's state is LevelRushComplete, the cleared banner is active, the rush name reads "White Rush", and the time text matches the best-time text.